Two local variables in the shell file-operation code have names that make the code harder to read. The loop that reads the rename mappings returned by the shell moves a pointer called `ptrArr`, although it points at one mapping record at a time and not at an array. The watcher handler that records new destination paths stores the first empty slot in a variable called `n`. I want both renamed to say what they hold, with no change in behaviour.

In the method that reads name mappings, the code marshals the `SHNAMEMAPPINGINDEXSTRUCT` at `hNameMappings`. It then starts a pointer at `FirstMappingStruct` and, for each record, reads one `SHNAMEMAPPINGSTRUCT` from that pointer and builds a `NameMapping`. After each record except the last (`i < mappingInfo.Counter - 1`) it moves the pointer forward by `mappingSize`. The name `ptrArr` suggests the pointer is the array itself. In fact it is a cursor that moves across the records. I'll call it `mappingPtr`, which fits the comment that says the records lie next to each other and the pointer is not moved past the last one.

The watcher handler is a short piece of code. It looks up the first null entry in `_destinationFiles` with `Array.IndexOf`, and if the index is above -1 it writes `newPath` there. `n` says nothing about that, so `freeSlot` is clearer. I thought about reshaping the mapping loop, for example indexing by `i * mappingSize` rather than moving the pointer, but that would change logic in a task that only asks for clarity. I'm keeping the arithmetic, the bound check and the -1 sentinel exactly as they are.

Both names are locals, so no other code refers to them and nothing else in the project needs to change. I only need to make sure I catch every use inside each method: the declaration, the `PtrToStructure` call and the increment for the pointer, and the declaration, check and index for the slot. Behaviour does not change, so no new test is needed. Any existing tests that cover mapping collection and destination-file tracking should still pass without changes.